In MainUI, the code that starts a level's resource download uses local variables named level1ResourceGroup and level1ResourceNames. The code is not specific to level 1. It runs for whatever episodeIndex was chosen, and it fetches that episode's main resource names. The "1" in the names suggests the logic only covers the first level, which misleads anyone reading or changing it. Please give these locals names that match what they actually hold, the resource group for the selected level. Behaviour should stay exactly the same.

In this branch, the code first changes the level's status sprite to "Downloading_status" and clears the lockRemind label. It then takes the names from ResourcesManager.GetLevelMainResourceNames(episodeIndex) and gets a Remote resource for each one through AddOrGetResource. Those resources are collected into a list. If any of them is already loading, it logs and returns. Otherwise it links them in order through NextResource and gives each one the shared group list and the OnRemoteResourceStatusUpdated callback. Finally it sets the downloadProgress slider from the group's progress and starts loading at the first resource whose status is OnServer. Every step depends on episodeIndex. Nothing in it is tied to level 1, so the level1 prefix on the two locals is simply wrong and probably left over from code that used to be hard-wired to one level.

I'm going with a plain rename, to levelResourceGroup and levelResourceNames. The variables are scoped to this block and nothing else refers to them, so the rename stays inside the lines I'm editing. I considered pulling the block out into a method that takes episodeIndex. That would be a bigger change that alters structure, and the request is only about clarity. The comments around the code already talk about "the group" and not level 1, so they can stay as they are.

I have to rename every use consistently. That means the foreach source, the Add call, the Any check, the loop bound and the `Count - 1` guard, the NextResource, ResourceGroup and OnRemoteResourceStatusUpdated assignments, the First() used for the slider, and the First with the OnServer predicate. The list object handed to ResourceGroup must still be the same shared instance, because the comment says GetResourceGroupDownloadProgress works from that shared list. I'm also leaving the existing edge case alone. First() throws when no resource in the group is OnServer, and the comment there already notes this.

Because nothing should change at runtime, the check is that the file compiles with no remaining reference to the old names. Beyond that, a manual run should show the status sprite, the progress slider, and the chained download behaving exactly as they did before, for any episode, including one that is already loading, where the early return should still log "Already loading level" followed by the episode index.